The filter row editor has two problems. Restoring a row from its committed values leaves its criterion and value blank whenever the column box was edited. The value box also checks keystrokes as if every key were typed at the end, with '-' always put in front. So it refuses legal input that replaces a selection and accepts a minus typed after digits. Both should behave as the user sees them.

UpdateFVal copies the stored Value, BooleanCondition, Criterion, Column, Activated and Selected back into the controls. It sets FValue first and FColumn after FCriteria. The FColumn setter clears the criterion and the text box, so that late assignment wipes the criterion and value it has just restored. I'll use the order that UpdateAllFrom already follows: FColumn goes before FCriteria, and FValue comes last. With that order nothing set after the column gets cleared again. A test should set up a row with EPC, "ending with" and "E2", change FColumn to RSSI, call UpdateFVal, and check that all three come back and that FBooleanCondition stays false.

In the KeyPress handler, newValue is built by appending the key, or by prepending it when the key is '-'. That doesn't match what the box will actually hold. With "3276" fully selected, typing '8' is checked as "32768" and refused, even though the result would be "8". A '-' typed after "5" is checked as "-5" and let through, which gives "5-". I'll build the candidate text from FilterValueTextBox.SelectionStart and SelectionLength: remove the selected text, then insert the key at the caret. After that change, '-' at position 0 passes and '-' after a digit fails to parse. Tests should cover select-all replacement, a caret at the end, and a caret at the start.